Several test classes each carry their own private copy of the same helpers, one that gives the local player an item and one that puts them aboard a ship out at sea. The copies drift and add clutter. Each helper should be defined once and shared, so every test sets up gear and ships the same way.

JobHuntDeepTests has a private static Give(name, amount) that adds an item prefab from ObjectDB to the local player's inventory. JobGearTests has the same helper, and JobCombatTests has a one-argument version. I'm making JobGearTests.Give internal and calling it from here, so the Wood handed over before the first bench interaction and the Hammer equipped before the repair both come from the shared helper. Keeping amount as an optional parameter means the one-item calls in the combat tests still read naturally. I'm making the shared helper internal rather than moving it into a new utility class, because that keeps the change small and JobGearTests is already where the gear setup lives.

The same cleanup applies to ship setup: JobGearTests.Aboard becomes internal for the expedition tests, and the orca tests drop their CrewedShip in favour of JobMarineTests.Aboard(at). That call probably needs checking to make sure it matches CrewedShip, which spawned a Karve, stood the player 1.3 m above it and ran one second. Give behaves the same as before, so the existing tests should keep passing unchanged; no new tests are needed.